The tests for the local race lobby's mode screen only have the engine hand over race and battle as game types. The app's mode list, however, also offers time trial, king of the hill and takeover. As a result, nothing checks that all the modes the list is meant to show really appear. The mutator part of the same test also stops once the toggle is sent, and never checks that the navigation bar shows the mutator when the engine's lobby carries it. I want the mode list and the mutator icon both covered by this test.

Right now this test class's `GameTypesFromTheEngine()` calls `GameType.RefreshGameTypes()` and delivers an `UpdateGameTypes` with just two definitions: race (id 6) and battle (id 1). The lobby test clicks the race cell by its label and goes on to the detail screen. It never checks which cells the mode list builds. The app's game mode display data also covers time trial, king of the hill and takeover. Those modes probably need matching game types from the engine before their cells come out right, and the current setup never supplies them. So the mode list is only half exercised, and a missing mode would pass unnoticed.

The same refresh-and-deliver block appears almost word for word in several other test classes: the track scan setup, the directed play Home test, boot-to-Home and the mission test. Adding the three extra definitions to each copy would spread the mode list's needs across every file. I'd rather put one `protected` helper on the `EngineTest` base that takes the definitions a test cares about and appends the other three modes. Those are time trial (38), king of the hill (43) and takeover (14). Existing callers then keep passing exactly what they passed before, and the local method here becomes a one-line call to the shared helper.

There is one edge case. `OpenTrackScan` passes an arbitrary `gameDefinitionId`, which could be 38, 43 or 14, and delivering two definitions with the same id would be ambiguous. So the helper only adds a default when none of the given definitions has the same `gameTypeId`. The helper also has to keep calling `RefreshGameTypes()` first, so earlier tests leave no stale types behind. The base file needs `System.Linq` and an alias for the MetaGame namespace.

For the lobby test, I gather the `GameModeSelectCell`s once and assert on their label texts. The labels come out upper-cased, like `GAMEMODE.RACE`, so I expect BATTLE, KINGOFTHEHILL, RACE, TAKEOVER and TIMETRIAL. I sort before comparing, because the test shouldn't depend on the list's display order. The race click then reuses that collection. Reusing the name `cells` clashes with the mutator modal's cells further down, so I rename those to `mutators`.

For the mutator, sending `setMutatorState` only proves the request went out. The visible result comes when the engine answers with a lobby update that lists the mutator. So after the toggle I deliver the race lobby update with `NoWeapons` on it and look up the `OverDriveNavigationBar` under `openPlay`, including inactive objects. I then assert that its `Mutators` container holds exactly one child. That pins down that one active mutator gives one icon. I still need to check that `WithMutators` builds the lobby update the way the bar reads it.